The detail list for this transactional report only works on the first request per instance. On later calls the query has no placeholders left, so new filters, dates and columns are ignored and stale SQL runs. Every call should build its query from the original template.

GetDetailsQuery currently writes the result of ApplyFilters back into the detailQuery field and then keeps replacing tokens such as {WORKITEM_STATE_CLAUSE} and {WORKFLOW_JOIN} in that text. The field comment already admits that token replacement happens only on the first call per instance. A second call on the same object receives already-filled SQL. ApplyFilters and Replace then find nothing to substitute, so the query keeps the first caller's filters, date clause and customized columns.

I'll keep the field as an untouched template. Each call will fill a local copy, declared as var detailQuery and seeded from this.detailQuery. Shadowing the field means the rest of the method's Replace calls can stay as they are. The field comment should describe the field as a template.

The same bug appears in the sibling resolvers, and ResourceMyTeam gets the same fix. A test should call GetDetailsQuery twice on one instance with different filters or detail-list columns. Both results should have every placeholder filled, and the second should reflect its own parameters.